The image and app-info loaders still broadcast their completion on "mg_cpRemoteUpdateData" with the old ActionState values Aborded and Finalize. The state names have moved on, and the images loader still stores RunLoader's return value in _The_Loader_, which no longer fits how loaders are run. Both loaders should report a broken or finished load using the current state names so listeners get consistent signals, and starting the images download should no longer keep the loader reference.

Today CPAppImagesLoader builds a map of short bundle names to texture URLs. It starts the download with RunLoader and assigns the result to _The_Loader_. When loading finishes it broadcasts Aborded if _isRetryLoad or _isBreakPackRequest is set, and Finalize otherwise. CPAppInfoLoader does the same thing keyed on _wasAbort. The ActionState vocabulary now uses AfterBreak and AfterDone for these outcomes, so these two call sites are out of step. The RunLoader assignment also needs to go, probably because that field is no longer meant to be set from here.

I'm doing a direct mapping: Aborded becomes AfterBreak and Finalize becomes AfterDone. The conditions stay exactly as they are. A retry or break request still counts as a break for images, and _wasAbort still decides the info loader. The message name and its arguments don't change. I still need to check the "mg_cpRemoteUpdateData" listeners and any other DLCLoader subclasses, so that nothing still compares against the old values. Otherwise, finished loads would silently go unhandled. A test should pin down which state each loader sends. The images loader should send AfterBreak when retry or break is set and AfterDone otherwise. The info loader should send AfterBreak when aborted and AfterDone otherwise. The images download should still start with the same timing and retry arguments.